The AI's tuning numbers sit as bare literals in the decision code: the 0.25 chance of building a super weapon, the 0.5 factor that ties cruise missiles to nation count, and the 0.25 research chance. Balancing the AI means hunting through logic. These values should be adjustable from one place.

Right now the rocket-building branch rolls rnd.NextDouble() against a literal 0.25 before it calls BuildSuperWeapon. That only happens when superWeaponToBuild is above zero, and it resets the flag to NONE afterwards. Otherwise it compares DME.NumRocketsOfType[0] against Mathf.Floor(DME.NumNations * 0.5f) to decide whether each nation still gets a cruise missile first. The research code uses its own separate 0.25 literal. These are balance knobs, not logic, so I'm moving them into a shared AISettings holder and referencing AI_BUILD_SUPERWEAPON_PROBABILITY, CRUISE_TO_NATION_FACTOR and AI_RESEARCH_SUPERWEAPON_PROBABILTY. That misspelling appears as written in the research code, so the constant has to be declared with it. Local consts per class would keep the values scattered.

Behaviour must stay identical. The constants should keep the old values, 0.25, 0.5 and 0.25. CRUISE_TO_NATION_FACTOR should probably be a float so the multiply and the Floor behave as before. The comments that mention "25%" and "half the nation count" go stale if anyone retunes, so they need rewording. A test should pin down that the defaults equal the old literals. With a seeded rnd, the build and research decisions should come out unchanged.